NorbeVan's inventory and purchasing jobs (issue 12) have no end-to-end tests. These are the automated purchase order, receiving, adjustments, returns, supplies, transfers, part codes and the inventory reports. The forms should be opened the way frmMain opens them and driven through their own buttons. The helpers that already open forms, answer modal windows, read fields, fill lookups and add code rows are private to the existing inventory and TordaNo test classes. So a new job-level test class cannot reach them. The goal is that other test classes in the project can reuse them instead of copying them.

In InventoryFormTests, Answered runs some steps and answers or closes any modal window they raise, returning its text. Field finds a control by name through TordaNoTests.FindControl. Number reads an FWNumber's Value. SetLookup sets an FWLookUp's Text and PrimaryKey. NewCode inserts a code row into a given table and returns its identity. All of these are Private. The new job tests need exactly these: they click btnSelectedVendor and answer Cancel or OK, read DataGrid1, and seed location, vendor and part codes. In the same way, TordaNoTests.OpenForm has to be visible to set up a standard screen as frmMain.CreateForm does.

I could copy the helpers into the new class or move them into a shared module. But they depend on each other (Number calls Field), and NewCode uses the instance's cn connection. Making them Friend keeps one copy in the test assembly and changes nothing about how they behave. The Shared ones can be called through the class name. NewCode stays an instance method, so the new class probably builds its own InventoryFormTests on the same TestDatabase to reach it. I keep Friend rather than Public so the surface stays inside the test project.

Driving the automated PO grid also brings up a real fault. clsAutomatedPurchaseOrder formats the LowLevel column with "d0", and LowLevel is a Decimal, which has no "d" format. That column gets "N0" instead, the same way clsInventoryMasterTable's grid shows it. The tests should pin down several things. The low parts listed are the ones below their low level, each with the quantity needed to reach its high level less what is already on order, grouped by vendor and location. The printed low stock report lists the same codes. Cancel on the question creates no PO header. OK creates a PO for the selected vendor and location only.